The fire-effect nodes read buff properties through names that are inconsistent or unclear. Hit power is read via `Mezisukang`, and the weight overrides via `RemoveWeight` and `AlwaysWeight`. Some files use `BuffProperty` and others `BuffPropertyType`, and several files carry stale imports. The properties should be read by clear, descriptive names through a single enum, so the power, weight, push and target-count calculations are easy to follow and cannot drift apart.

The hit-power calculation adds `power.power` when the Self flag is set. It adds `input.fxSource.getBuffProperty(BuffProperty.Mezisukang)` when the Buff flag is set, then adds `output.hitPowerAdded`. The weight code subtracts the `RemoveWeight` property when it is non-zero. It then overwrites weight with `AlwaysWeight` when that is non-zero and clamps weight to at least 1. Neighbouring nodes reach the same data through a different enum, `BuffPropertyType`, which has `TargetLimit` and `KnockBack`. The names don't say what the values do, and the split enum invites mismatches.

I'll read everything through `BuffProperty` with descriptive members: `HitPower`, `CutWeight`, `CutWeightTo`, `PushDistanceMul`, `MaxHitTarget` and `MoveDistanceAdd`. Each value is cast to int at the call site, so `getBuffProperty` probably takes an int key now. I need to confirm its signature and that each new member keeps the old numeric index. Otherwise buffs would silently read the wrong slot. The arithmetic stays as it is: subtract, then override, then clamp to 1. I'm also dropping the unused `pure.utils.price`, `pure.database.lua`, `pure.utils.logger` and `game.utils` imports. A test should check that a buff with a given hit power, cut weight, cut-weight-to, push multiplier or target bonus gives the same result as before the renaming.